When processing employees in this maintenance form, if an error occurs for one employee, the loop keeps going. But afterwards the form still reports success and shows the completion status and report as if everything went fine. The error popup is also raised from the background work rather than on the UI thread. The form should show the success path only when no error occurred, and error dialogs should appear safely on the UI thread.

Right now the per-employee loop runs off the UI thread. Both catch blocks set `error = true` and call `XtraMessageBox.Show(this, ...)` directly from that background context. Touching a WinForms owner from a non-UI thread is wrong and can throw a cross-thread exception or behave unpredictably. The comment in the first catch says an error should lead to the error outcome instead of the success one. Yet after the awaited task returns, the UI-thread code only checks `tarea`. If the task completes normally even though some employees failed, it still takes the "Todo Termino Satisfactoriamente" branch and calls `Mostrar_mensaje_estatus(3)`.

I'll gate the success branch on `tarea && !error`, so any recorded error sends execution to the non-success path. That path probably already exists in the else branch, but I still need to confirm what it shows. For the dialogs, I'll wrap each `XtraMessageBox.Show` in the form's existing `ModificarUI` helper, which presumably marshals to the UI thread. I'm not adding a new invoke pattern here. Depending on whether `ModificarUI` invokes or begin-invokes, the loop may or may not block until the dialog closes, and I should check which it is.

A test should cover a run where one employee throws. It should check that the success status is not shown, that the error dialog opens without a cross-thread exception, and that the remaining employees are still processed.